The cash detail form's line-editing code refers to a grid and an item code box by the names DetailGrid and txtItemCode. Those names do not appear to match the controls the form actually declares, so the edit handlers probably fail to build or act on the wrong control. When a line is edited, its net amount should be recomputed on the grid the user sees. Clicking the delete column should remove the row and return focus to the code entry box. This matters because cashiers rely on the line totals and the quick return to code entry.

In this file, the cell-edit logic branches on the edited column. For offsets 0 and 1, it checks two cells against reference values with a non-short-circuiting Or. If either differs, it overwrites two reset cells. Then it computes amount as the product of two cells and writes either amount minus a fixed discount cell or amount minus a rate-based discount. In fixed-discount mode, a discount larger than the product is reset before the subtraction. Offset 3 always subtracts a fixed discount, and offset 4 always applies the rate. Each branch ends with CalculateCashDetail. The click handler and ValidateEntryCode remove the grid's current row and focus the code box. Every one of these reads and writes goes through DetailGrid and txtItemCode.

The problem is the control names, not the arithmetic. The form appears to declare its history grid as gridViewHis and its code box as txtCode, so the references here do not line up with real fields. I want to keep every resource offset, comparison and branch exactly as it is and change only the control each statement targets. Rewriting the computation now would mix a rename with behavioural change and make any regression hard to trace.

The code offers another option: keep DetailGrid as the name and rename the designer control to match. I'm not taking that route here. The sibling parts of frmCashDetail are being pointed at their own names: dgvDetail in the item-lookup code, dgvCashDetail in the totals code, and txtCount instead of txtItemCount in the report-string code. So the direction is to make the code follow the declared controls rather than reshape the designer. It is odd that three different grid names appear across parts of one partial class. I still need to confirm in the designer which of these are real, distinct controls and which one each part should address. If they are meant to be the same grid, that needs sorting out before anyone relies on totals matching the edited rows.

One thing still needs a look. HandleCellClick is declared with Handles DetailGrid.CellClick, and I'm leaving that clause alone here. If DetailGrid no longer exists as a WithEvents field, that clause won't compile. If it does exist but is a different grid from gridViewHis, the handler fires for one grid while its body acts on another. The cell-edit handler's Handles clause sits above the part I'm touching, so I should check it as well.

I'm deliberately not changing behaviour at the edges. ValidateEntryCode still removes CurrentRow rather than the clicked row index, and those can differ. The Or in the first branch still evaluates both sides. The fixed-discount reset in offsets 0 and 1 compares the product using less-than against the discount cell, while offset 3 compares the discount cell using greater-than against amount3. These are the same condition written two ways, and I'm keeping both as they are. Cells holding non-numeric values will still fail in the CDbl and multiplication expressions as before.

A test should edit a quantity or price cell on the visible grid and confirm the net-amount cell updates in both discount modes, including the case where a fixed discount exceeds the line product and is reset. It should cover offsets 3 and 4 regardless of the checkbox state. It should also check that clicking the delete column removes a row, that the totals refresh, and that focus lands on txtCode. Finally, the form should build with all the partial-class parts agreeing on control names.